The compare statistics table prints times on a 12-hour clock with no AM/PM marker. An afternoon epoch such as 15:00:02 shows as 030002.000, so it cannot be told apart from 03:00:02. The Time column should use 24-hour times so rows can be matched to the logs.

When the table is built, each row's Time cell comes from formatting the KeyValuePair's DateTime key with "hhmmss.fff". That happens in two places: the single Max Value entry and the numbered "Error Dist. Top" rows from the array. Lowercase hh is the 12-hour specifier and the format has no tt, so 15:00:02 prints as 030002.000. The NMEA times these values come from are 24-hour hhmmss, so the display disagrees with the source. The fix is to use HH in both places. The rest of each format (mmss.fff) stays the same, and so does the Value formatting.

A test should run the comparison on a pair of afternoon logs and check that both the Max Value row and Top1 read "150002.000". The milliseconds part also depends on how the fraction is parsed. That parsing now reads the fraction as part of a second, so ".00" gives 000.